CloudAppsCleanUpPolicy describes its fields and class attributes with enum member names that don't match the ones its sibling message classes are moving to. It uses PrimitiveType.Boolean and PrimitiveType.Object for field kinds, and AttributeEnum.XmlRoot for the root-attribute lookup. The class should use the same PrimitiveType and AttributeEnum names as the rest of the message classes. Its field metadata (names, ids, repeated flags, order) and its attribute results must stay exactly as they are, so serialization and reflection-based consumers see no difference.

Today the getFieldDef switch and getAllFields in CloudAppsCleanUpPolicy build Fdef entries for addRecallLink, enableRules and ruleDetails. The two bool fields use PrimitiveType.Boolean and the ruleDetails list uses PrimitiveType.Object. The class-level attribute lookup matches AttributeEnum.XmlRoot to return the XmlRootAttribute for "Ida_CloudAppsCleanUpPolicy". The related classes are being aligned on one vocabulary. CloudAppsPolicyDetail uses MESSAGE for nested policies and ENUM for enum-typed fields. The IdaMsg classes drop TYPE_MESSAGE and TYPE_UINT32, and the upper-case AttributeEnum names become XmlElement, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute. The names this class uses probably no longer line up with what PrimitiveType and AttributeEnum define, so it has to follow.

I'll map Boolean to BOOLEAN, Object to MESSAGE for the nested ruleDetails list, and XmlRoot to XmlRootAttribute. I could add alias members to the enums so that both spellings resolve. That would keep two names for the same kind alive, which is the inconsistency this work removes, so I'm changing the call sites instead.

Everything else stays put. The field ids, the repeated flag (true only for ruleDetails), the trailing false argument, and the getAllFields order stay as they are: bools first, then the list, which doesn't follow declaration order. The root attribute's name, empty namespace and IsNullable false also don't change. Other generated classes still using the old spellings need a look too. A test should check that getFieldDef returns BOOLEAN for 9972268 and 2043188 and MESSAGE with repeated true for 3104678. It should check that getAllFields appends these three in the current order after the base fields, and that the XmlRootAttribute case yields the expected element name.